The analysis test fixture fakes an open Syrarix panel by setting its visibility flag directly. It does this because the panel was only registered on Windows and its sync needed WinForms types. Analyses under test therefore never run through the path a user takes. The panel is now registered on every platform, so the fixture should open it the way a user does and close it again once the collection finishes.

Today AnalysisHost loads the plug-in if needed and then sets SyrarixData.SyrarixPanelVisible.Active = true by hand. The comment says this is because the panel's conduit and drop-target sync name WinForms types the test system lacks. Panel registration has moved out of the Windows-only LoadWindowsParts, so registering SyrarixPanel, hooking Panels.Show and seeding the visibility no longer depend on OperatingSystem.IsWindows(). That means I can run syrarixTogglePanel after the plug-in loads, which goes through the real show path. Poking the flag skips whatever the show handler does, and for the Wind feature lock that difference probably matters.

A toggle is not idempotent. I only run it when SyrarixData.IsSyrarixPanelVisible is false, so a panel that is already open is not closed by mistake. I make AnalysisHost IDisposable so the collection fixture toggles the panel back afterwards. Dispose toggles unconditionally, which assumes the panel was closed at construction. That holds while this fixture is the only opener, but it is worth keeping an eye on. ExportFixture and ConduitDrawTests get the same treatment: the export one restores the prior state with the same guard. The analysis tests should then still pass with a really shown panel, and a wind study started by command should report "Analysis feature locked!".